Exporting a project to REI XML fails when a zone's heating subsystem has no room temperature regulation chosen yet. Export should succeed and leave the regulation fields empty, so that projects still being filled in can be exported.

When the heating subsystem of a zone writes its REI XML, it looks up the regulation factor row with FindByRegulacijaTemperatureProstoraPOFaktorID and then reads faktor.REITip, once for ogre_reg_1 and again for ogre_reg_2. If RegulacijaTemperatureProstoraPOFaktorID is -1, meaning nothing is chosen, the lookup probably finds no row and returns null. Reading REITip from null then throws, and that breaks the whole ExportREIToXML call. I will keep the element in both places and only add the text node when a row is found. That way the document keeps the same structure and the value is simply empty. I prefer this to skipping the element or writing a made-up default code, because either of those would change what an importer sees.

In the existing export test, after the normal checks, I set the first zone's first heating subsystem's RegulacijaTemperatureProstoraPOFaktorID to -1. Then I re-export, assert that ExportREIToXML returns true, reload the file, and check that ogre_reg_1 under os_ogrevala_cone has empty InnerText. Other lookups in this writer that read a row's fields without a null check probably need a look as well.